The text description of the current screen lists labels the player cannot actually see, such as text that has faded to full transparency or sits under something scaled to zero. It also leaves out input fields and what is typed in them. Whoever reads or acts on the description gets a false picture. It should list only visible text and should include each input field with its current contents.

Right now the screen description walks every TMP_Text under the panel and appends it if it has any characters and isn't inside a leaderboard item or the gain-score parent. That catches labels that are still active but invisible, because they are faded to alpha zero or collapsed through a zero localScale on some ancestor. Animations probably leave such labels behind. Checking activeInHierarchy wouldn't help, since GetComponentsInChildren already skips inactive objects by default and these objects are active. So I'll add a small helper that walks from the text's transform up through every parent. It treats the text as hidden if any transform has x or y scale of exactly 0, and otherwise requires text.color.a > 0. I'm not factoring in CanvasGroup alpha or partial fades, so a label at tiny but nonzero alpha still counts as shown.

Separately, legacy InputField components are never reported. I'll list each one by name with its text in brackets, so an empty field still shows up as empty. Tests should pin down three things: a zero-alpha label is omitted, a label under a zero-scaled parent is omitted, and an input field appears with its contents.